Switching back to a company that was already opened keeps using the API client built for the previous company. Reads after the switch then return the other company's data. Returning to an opened company should read that company's own data, just as opening it for the first time does.

Right now ChangeOrOpenCompany has two paths. If the code is already in sage200Companies, it sets curDB, current_SiteID and current_CommpanyID and calls checkCreateAPIClient. Since apiClient is still set, that probably keeps the old client, which carries the previous site and company. Only the newly-opened path sets apiClient to Nothing before checkCreateAPIClient, and the comment there says that is on purpose. So after a switch to BRIG01 and back to ACME01, a lookup like getRecByCode("BAK001") still goes to Brightwater's data.

The fix is to clear apiClient in the reopen path as well, after the IDs are switched, so the rebuilt client picks up the new site and company. I also need to update the newly-opened comment so it no longer says a reopened company keeps its client. Rebuilding a client on every switch costs little and is simpler than caching one client per company. A test should open ACME01, switch to BRIG01, switch back, and confirm that an ACME-only customer is found with its name.